Pressing M uses the explosive power-up even while the game is paused, and pressing Space triggers a pickup's explosion while paused too. Paused should block every trigger key, keyboard included, so players can't act or waste items from the pause screen.

In PowerUpExplosive.Update the condition reads as M pressed OR the TV-only group, AND not paused. Because && binds tighter than ||, the !GameSceneManager.Paused check only guards the TV group: Action1, Action3, UpArrow and RightTrigger. A bare M press reaches DoAction with no pause check. Pickup has the same shape. Its comment says keyboard and controller input is ignored while paused, yet Space bypasses the check and calls Explode.

The smallest fix is an extra pair of parentheses around the whole OR chain in both places, so the pause test applies to every input. I could add an early return when paused, but parenthesizing keeps each condition readable in one place and changes nothing else. The TV gating stays as it is: UpArrow and the Action buttons still count only on TV. A test should pin down that M or Space while paused does nothing, while the same key unpaused still fires.